The test runner component has several faults. Loading target tests throws when no target is set or the component has no site. Delayed-action timers are never released. Exceptions from a test are logged but then swallowed, so callers can't see the failure. Log writes only its first argument. All four should behave as expected.

In LoadTargetTests the guard returns early only when _TestTarget is null and this.Site.DesignMode is true. A null target outside design mode falls through to _TestTarget.GetType(), and a null Site throws before that. The condition should be "no target or design mode". I'll use the inherited DesignMode property rather than Site.DesignMode, because it probably handles a missing site itself. In the one-shot timer helper, the Tick handler unsubscribes but leaves the timer alive, so it should dispose the timer before running the action.

The catch block writes the unwrapped InnerException, or the exception itself, to TestLogs and then returns normally. Adding a bare throw keeps the logging and lets callers see the failure. I still need to check that those callers expect the exception now. Log passes the whole args array to string.Format with only a {0} placeholder, so it writes just the first object. string.Concat writes them all. Tests should cover a null target, a site-less component, a logged exception still propagating, and Log with several arguments.